The popup lookup grid used by the inventory form, and by several other forms, exposes its inner grid, table style and columns under names that differ from one form to the next (txtFirstCol, PopupColumn1, txtCol1 and so on). The popup's members are being renamed to a cleaner set, so this form, which still uses the old names, has to follow. Otherwise the project will not build. The inventory popup must behave exactly as it does today: same colours, same data, same column headers, and Enter or double-click must still put the chosen code into the inventory combo.

Today this form reaches into pdgAc in four places. The constructor wires pdgAc_KeyDown and pdgAc_DoubleClick onto the TextBox of txtFirstCol and txtSecondCol. FrmInventoryCom_Load styles dgtsTable with the grid line and back colours from FrmMain, sets its MappingName to "Inventory", maps the two columns to "Item_id" and "ExtraInfo", and binds dvInventory to dgTable cast to DataGrid. The label-loading code sets the two column captions from labelRemark and labelName. The selection path, when lbNewRecord is set, reads cell 0 of the current row of dgTable into cmbInventory.SelectedText and then closes popCode.

The popup's public members now go by new names: the table style is grdtbl, the grid is grd, and the two columns are colCode and colDesc. Another form uses these same names for its popup_Cr where it used PopupTableStyle, PopupGrid, PopupColumn1 and PopupColumn2 before, so the cleanup probably targets one shared naming. Other popup controls get their own new names (dgcCode, dgTStyle, viewPopup, gdvPopupDataGrid), so I will not assume one naming for every popup. The old names on pdgAc will no longer exist, so every reference here has to move.

The fix is a straight rename, with no behaviour change. I could add aliases on the popup control that keep the old names alive, but that would hide the cleanup and leave two names for the same member. Updating the callers is smaller and keeps the control's surface clear. The mapping stays one to one: txtFirstCol becomes colCode and keeps the "Item_id" mapping and the labelRemark caption. txtSecondCol becomes colDesc and keeps "ExtraInfo" and labelName. dgtsTable becomes grdtbl, and dgTable becomes grd. I keep the (DataGrid) casts exactly as they are rather than guess at grd's declared type.

One point needs care. The selection still reads column index 0, so colCode has to stay the first column that the grd table style displays, or the value written to cmbInventory would change without any error. The caption pairing of labelRemark on the code column and labelName on the description column is carried over unchanged, since this task is a rename only. I should also search the rest of this file for other uses of the old pdgAc names, such as designer code or other handlers, because any that remain will fail to build.

A test should confirm that the project builds with no old member names left. Then it should open the inventory form and check three things: the popup shows Item_id in the first column and ExtraInfo in the second, with the current grid colours; the headers match labelRemark and labelName; and pressing Enter or double-clicking a row on a new record puts that row's Item_id into cmbInventory and closes the popup.